The local variable that holds the "SourcePath" element in the metadata XML builder is named `savxeSourceElement`. Every other element there uses a plain `xe` prefix, such as `xeMainElement` and `xeAppDestinationElement`. The odd prefix makes the code harder to read. It should follow the same naming, and the XML it writes must stay the same.

In this block each element gets a local with an `xe` prefix: `xeRootElement`, `xeMainElement`, `xeAppDestinationElement`. The source one is the exception, `savxeSourceElement`, and its meaning is unclear. The value it holds is fine. It is created as "SourcePath". Its inner text is the metadata file name without extension when `bIsThumbnail` is false, or the hashed `.Sgsthumb` path in the backup cache folder when it is true. It is then appended to `xeMainElement`. The only problem is the name, which gets in the way of scanning the method.

I'll rename it to `xeSourceElement` and update its three uses in this block: the declaration, the InnerText assignment and the AppendChild call. Before choosing the new name I still need to check that no other `xeSourceElement` exists in the enclosing scope, since a clash would stop the code compiling. Nothing changes at runtime. The element name, the inner text logic and the thumbnail path computation stay as they are. Any test of the generated metadata should keep passing unchanged, with "SourcePath" under "GSXml" in both the thumbnail and non-thumbnail cases.